In the transactional save path of the business layer, the key for the transaction registry, built from the data source key and the transaction key, is concatenated three times. Build it once, keep behaviour identical, and note where the saved-on-transaction flag gets reset, so the code is easier to read and maintain.

When a save returns SaveUndoResult.Saved and the object is Transactional, the code sets _IsSavedOnTransaction to True. Then, inside a SyncLock on _BosOnTransaction, it makes sure a list exists for the key _DataSourceKey & "|" & TransactionKey and adds Me to that list. The same string is built three times, once for ContainsKey, once for Add and once for the indexer. That is noisy, and if one copy is ever edited without the others, the entries will quietly split. I'll compute the key once into a local before the lock and use it at all three places. The lock scope, the order of setting the flag, and the dictionary logic stay the same. I'll also add a short comment saying the flag is cleared again by TransactionRollback through ResetIsSavedOnTransactionFlagOnBusinessObjects. The comment should name the method that really does this, so that call site probably needs a quick look. No other code should need to change. A test can check that after a transactional save, the object sits under the key "<datasource>|<transaction>", and that a second save on the same transaction adds to the existing list instead of creating a new one.